The invoice editing screen lets users issue and delete invoices, but these actions have no localized wording. Their confirmation dialogs and status messages should read correctly in both French and English, including the invoice number, the way the rest of the app does.

The Loc table maps keys to French/English pairs, and the CB.* keys already cover the invoice screens: new invoice, archived invoices, invoice list. The new InvoiceEditView has an emit button that is enabled only for drafts and a delete button that shows only for saved invoices. Neither has localized text yet for a confirmation title, a success message or a delete warning. So I am adding CB.EmitTitle, CB.Emitted, CB.DeleteTitle and CB.DeleteBody next to the other CB entries. The body and success strings take a {0} placeholder for the number.

I am using a format placeholder because building the text by concatenation would fix the word order, and French and English differ. The callers then have to format the result of Loc.T with the invoice number, probably through string.Format. They also have to pass the renamed danger/onConfirm arguments to the confirm dialog, since ProductsView and ProductEditView now use those names. A test should check that each new key gives the right language and that {0} is replaced by the number.